The naming in the particle spatter code is inconsistent and partly misspelled. The array of ground-impact textures is called "splatered" (sic), while the matching assets are named with "Splat" and the spatter particle stores them as a splat texture. The constructor parameter for the landing position is called "spatter" location, but it feeds a field named for the splat location. Please make these names read consistently as "splat" throughout, so the code matches the asset names and is easier to follow. Runtime behaviour must stay exactly the same.

Right now the manager class holds two parallel texture arrays, `textures` and `splateredTextures`. The first is sized to 2 and the second to `textures.Length`. The second one is loaded with "fragmentSplat" and "bloodSplat", and when a new particle is created it is indexed by `type` and passed in as the splat texture. Inside `Spatter`, the constructor takes `splatTextureIn`, which it stores in `groundedTexture`, and `spatterLocIn`, which it stores in `splatLoc`. So "splatered" is misspelled, and "spatter" in the parameter name clashes with the field it sets and with the class name itself. The logic is fine. Only the names are confusing.

I'll rename the array to `splatTextures`, which fits the asset names and the `splatTextureIn` parameter. I'll also rename the constructor parameter to `splatLocIn` so it pairs with `splatLoc`. I could go further and rename `groundedTexture` or the `Spatter` class, but the class name is used by callers and the field name is descriptive enough, so a smaller rename keeps the change local. The array is a private field and the parameter is only a parameter name. If a caller used named arguments for that parameter it would break, so I should check quickly for any named-argument call to the `Spatter` constructor. The call shown uses positional arguments, so it is unaffected.

Every use of the array needs to change: the declaration, the allocation, the two loads, and the indexing in the particle creation. I also need to update the single assignment that uses the renamed parameter. Nothing about values, order, or content paths changes. This is a pure rename, so there is no new behaviour for a test to pin down beyond making sure the project still compiles.